In the advance repayment report, the advance's status name is wrong. It is taken from the advance's payment status instead of its own record status, so a repaying advance whose status is active shows up as "Inactive". The report should give the real advance status next to the payment status, for both the advance view and the repayment view.

The report query builds two CASE columns, PaymentStatusName and AdvanceStatusName. Both read advance.PAYMENTSTATUS, so AdvanceStatusName simply relabels the payment state with the record-status words. An advance in repayment has PAYMENTSTATUS 4, so it shows "Inactive" no matter what its STATUS column says. The fix is to point the AdvanceStatusName CASE at advance.STATUS and keep the same 0–5 mapping: Pending, Active, Deleted, Amended, Inactive, Archived. PaymentStatusName stays as it is. The same mistake appears in two query blocks, probably one per report type, so both need the same edit. Otherwise the two views would disagree.

For the test I set STATUS to 1 on advance 34040 and leave its payment status alone, which is presumably repayment in the fixture data. I then check that the repayment-type report (Type 1) for employee 34010 returns "Active" with "Repayment" on each row. I also check that the advance-type report (Type 0) returns ADV-34040 as "Active" and "Repayment". This shows the two columns are now separate.